The rating-tip window's script is currently attached only as a side effect. The test fetches the component by hand, and the button dispatcher guesses a script to attach when no receiver is found. The window should arrive with its script the way a real prefab does, and the test should set up its gift state through a named scenario.

Right now SendFrom walks up from the button looking for a receiver of the function. When it reaches the Anchor without finding one, it scans the assembly for MonoBehaviour types that declare that method. If exactly one exists, it adds that type to the window's top object. The test repeats the same trick with a bare GetComponent<TishengPingjiTips>() on RatingTip, and it pokes sGiftState_Read.state = 1 itself. That is guesswork: it only works when one type has the method, and it hides whether the prefab actually carries the script. I would rather have GameScene declare the prefab's scripts in EngineLoop.PrefabScripts for "Windows/Tips/TiShengPingJiTips". Then the fallback in SendFrom and its doc sentence can go, and unresolved sends just fall back to the Anchor.

The test should start from InGame("rating_tip"). Whatever implements that scenario probably needs to set the gift state, and that still needs checking. The test must still pin down several things. "send UpGradeLevel" opens the window, and within 5 seconds _超级礼包 plays isBuy while _神秘礼包 plays noBuy. The recruit button must still reach the window's own script, with no manual component lookup.